The driver's command code still holds temporary locals that are written once and read once, plus leftover debug-only variables elsewhere. They produce unused-variable warnings and add clutter. The code should read more directly while behaving exactly as it does now.

In the command class, the getter that encodes the command string puts the UTF8 bytes into a local `b` and then returns it. In the response parser, each complete 4-byte group is converted with `BitConverter.ToSingle` into a local `temp`, which is then added to `newArray`. Neither local is needed. I will return `encoder.GetBytes(cmd)` directly and pass the conversion straight into `newArray.Add`.

The index reset and the reuse of the byte buffer `b` in the parser stay as they are, so the parsing order and the grouping of four bytes do not change. This is the same cleanup as in the related driver files. There, an unused `waiting` cast and a debug-only `rt` read are being dropped, but the `_WaitingRequests.Get()` call itself is kept. `_BytesToRead` is also being folded away. A test only needs to confirm that the command bytes and the parsed float array are unchanged for the same inputs.